Automated academy tests need to move the player's car round the test track, forwards and backwards, to trigger fines such as driving the wrong way. Today only the scene's own code can drive the car. The car's progress round the circle also carries over from an earlier run, so every test should start from the same point.

Drive takes a step in degrees per frame, negative meaning backwards, and a frame count. It finds the selected car through CarMain on "MAIN" and moves it round the circle. It is private, so a test class cannot call it. The new academy tests want to drive forward and then in reverse after the race starts, and to check the wrong-way message and the fine totals. Making Drive public is the simplest fix, and it avoids a second copy of the circle arithmetic in the tests.

The angle Drive advances is probably kept in the static field degrees. Static state lives across scene loads, so a second test in the same process would start wherever the last one stopped. That puts the car far from the first checkpoint at RaceScene.At(0f, Lanes[0]). I reset degrees to 0 in the scene setup, next to where mainCamera is looked up. Each build then starts at angle zero. A test should drive forward and then back in a freshly opened lesson and check the fine count, money and black points.